When a symptom report is exported to PDF and uploaded, two things go wrong. Only pages 1 and 3–5 end up in the PDF, so the other pages are silently dropped. And when the upload to the web server fails, the report's link is still recorded for the patient, pointing at a file that isn't there. The whole report should be exported, and a link should be saved only after a successful upload.

Right now the PDF export options set `PageRange` to "1, 3-5", which looks like leftover sample configuration next to the "Test Subject" and "Test Title" values. It means page 2 and anything after page 5 never reach the exported file. Clearing the range to an empty string exports every page. That is simpler and more correct than trying to compute a range from the report's page count.

The second problem is that `uploadFileByHttp` returns a boolean, but the caller throws it away. It goes straight on to build `surl` from the host and file name, and the code after that probably stores the link against the patient. Checking the result and leaving the method early on failure keeps a broken link from being written. I'm choosing an early `return` over wrapping the rest of the method in an `if`, because it keeps the later logic flat. I also need to update the comment so it matches the new behaviour. I still have to check whether anything after the link step, such as cleanup or UI feedback, should run on the failure path, and whether the user should be told the upload failed. A test should fake a failing upload and assert that no link is recorded. It should also export a report of more than five pages and confirm the PDF contains all of them.